The game room's full player-list broadcast still goes out under the old ROOM_PLAYERS_UPDATED message type, which no longer matches the protocol's PLAYERS_STATE naming. The room code also carries a Concurrency import it does not need, and callers of the round-advance check must always pass chosen hand letters even when none exist. Align the room with the reworked messaging so clients get the right message type.

BroadcastPlayersState currently sends the full player list as TEAMS_UPDATED when teamsUpdated is true, and otherwise as ROOM_PLAYERS_UPDATED. The message set is being reworked, and the non-team case should now be PLAYERS_STATE. I'm only swapping the enum value in the ternary and updating the summary comment. The payload stays a RoomPlayersPayload with RoomId and Players, and the message still goes to RoomPlayerIds. TEAMS_UPDATED stays as it is. Any client handler that still matches ROOM_PLAYERS_UPDATED has to move to PLAYERS_STATE. The client's rewritten MessageReceived switch probably needs a look for that, and so does the MessageType enum itself.

TryGoToNextRoundOrEndGame takes chosenHandLetters. Some call sites, such as when a participant departs, have no letters to give, so I'm defaulting the parameter to null rather than adding an overload. The body must already cope with null, and I should confirm that. The TalreLia.Concurrency using looks unused here, so I'll drop it and make sure the file still builds. A test should check that the default broadcast carries PLAYERS_STATE and the team broadcast carries TEAMS_UPDATED.